Model readers cannot be cleaned up deterministically. They keep their collected errors for as long as the reader lives, and callers cannot wrap them in a using block or dispose them alongside the repository. Reader instances should be disposable so these resources are released when a read is finished.

Today ModelReaderBase implements only IModelReader. Its documentation says the error collection, keyed by identifier, lives for the whole lifetime of the reader. Nothing gives callers a point at which that state can be dropped. The repository is gaining real cleanup: Dispose now clears profile oids and model errors and disposes the object store, and Clear resets everything. So the readers feeding it should follow the same pattern. I am putting IDisposable on the abstract base rather than on IModelReader in Contracts. Adding it to the interface would probably force every implementer and mock to change. The base class is where the shared state lives anyway.

The Dispose body belongs in the same class. It should release the error collection and tolerate being called more than once, matching the _disposedValue guard the repository uses. Subclasses that hold their own resources may need to hook in, which still needs a look. The ModelWriters using is unused here, so I am dropping it. A test should pin down that disposing a concrete reader twice does not throw, and that a reader can be used inside a using block.